The ND-38 estimated payments screen has no test coverage for a full save-and-reload cycle. We want a test that enters estimated tax paid and income tax withheld, saves, and confirms three things: the values reach the nd_frm38 table, the refund meter updates after the return is recalculated, and a fresh instance of the screen shows the same amounts. Without it, a regression in persistence or recalculation could go unnoticed.

The suite already drives screens through helpers. WriteReturn seeds a return, Host places a control on frmHost and returns the refund meter label, Find locates a named child control, and ClickAndCloseDialogs clicks a button and reports any dialog text. Earlier tests check that fields load, for example the routing number on the general screen. No test yet checks that RENVENOR38 writes its amounts and reads them back. I plan to seed form 1041 with an nd_frm38 row whose nd_frm38ID is 1001, so that the save updates a real record rather than depending on insert behaviour I have not confirmed. I then set txtNdEstimatTaxpaid to 1200 and txtNdInctaxWithheld to 300 and click cmdSave, expecting an empty dialog string.

The test checks three separate things. I query nd_frm38 through XMLFormConnect and compare with BraneNo.FormatAmount, so the formatting of the stored string does not affect the result. I assert that lblRefundMeterEvent sits at X 400, taken as a sign that the recalculation ran. The exact position depends on the meter logic and probably needs confirming. Finally I clear frmHost, host a new RENVENOR38, and check both fields, so the reload comes from storage and not from a control already in memory. No production code needs to change.